When a machine's event log holds an entry that cannot be parsed, the lockout event list stops at that entry, and every later event from that machine is lost. One malformed entry should be skipped so the remaining events are still read and shown.

Right now the loop over the WMI results builds a ParsedForMachineEventLogEntry for each ManagementObject inside one outer try. Any exception from that constructor escapes the foreach and ends it, and only the entries built so far are returned. The comment above the loop describes exactly this. A single bad record therefore hides everything after it, which is the wrong trade-off when the aim is to find lockout sources.

I will wrap only the construction-and-add for each object in its own try with an empty catch, so a failing entry is dropped and the loop goes on. The outer try stays as it is, so an error while enumerating the collection itself still ends the loop and returns what was gathered. I considered moving the whole loop, but that would not separate per-entry failures from query failures. The comment needs rewording to describe the new behaviour. The existing test that expects the list to end at the unparsable event gets renamed, and its expectation changes so that "After the unparsable one." now appears after the two earlier messages.